Numeric fields in the Blocos_Entrada records come out differently depending on the machine's culture. Under pt-BR they have implied decimals ("12500"), but under a dot-decimal culture they keep the separator ("12.500"). The file layout needs implied decimals on every machine, whatever culture the process runs under.

FormatarDecimal builds a pattern of "0." followed by casasDecimais zeros and calls ToString with it, which uses the current thread culture. It then strips commas. The pattern has no group separator, so the only comma can be the decimal separator, and only when the culture uses a comma. Under pt-BR 12.5 with 3 places becomes "12,500" and then "12500". Under a dot culture it stays "12.500", so the field is wrong. I'll format with CultureInfo.InvariantCulture and strip the dot instead. That output is fixed whatever the current culture, and it is simpler than trying to remove both separators. Null still gives an empty string, and rounding to casasDecimais is unchanged.

The same helper is copied into several registers, including 1070 and 1097 and the larger registers that also format dates with "dd/MM/yyyy". Those dates should get the invariant culture too, so the slash isn't replaced by another culture's date separator. The doc comments need rewriting to match. A test should run under en-US and pt-BR and assert that 12.5 with 3 places gives "12500", that 0.25 with 6 places gives "0250000", and that null gives "".